The project no longer compiles. Several gameplay and UI classes call `StatisticsHelper.AddInt`, `TryGetInt` and `SetMaxInt` with named arguments that the helper does not declare: `breakOnError`, `permanent` and `gameplayRun`. One class also calls `SkillInformationDisplay.SetFXAllowed` with a parameter name it no longer has. Every call site should match the current signatures, so the build works again. Statistics must keep being recorded, read and maxed exactly as they were: run-end totals, character kills, time played, level maxima, summons and status triggers. Nothing else about gameplay or UI should change.

`StatisticsHelper` now exposes a single optional boolean on its statistic calls, `isTracked`, which defaults to true. `AddInt` is declared as `AddInt(string key, int value = 1, bool isTracked = true)`, and it forwards `isTracked` positionally into `TryGetInt`. The call sites were never brought along with this. `RunEndStatsWindow` passes `breakOnError: true` in many places, including the `CurrentPlayerCharacter` and `CurrentDificulty` lookups and the `AddInt` calls for enemies slain, elites, bosses, character kills and time wasted. It does the same in the generic stat-forwarding helper at the bottom of the class and in `SetMaxInt` for `LevelsAquired`. `LevelUpWindow` does the same for `CurrentPlayerCharacter`. `SpeggProjectile` passes `permanent: true`, and `SubRandomStatusBuff` passes `gameplayRun: true`. In C#, a named argument that doesn't match a parameter is a hard compile error, so each of these blocks the build.

The cause is simply drift. The helper settled on one flag name, and the callers still use several older spellings for what is evidently the same third boolean. In every case the value passed is `true`. I'm mapping each of them onto `isTracked: true`, which keeps the call sites' behaviour identical to calling with the flag's default. The one thing worth a second look is `gameplayRun` in `SubRandomStatusBuff`. The name hints at run-scoped rather than persistent tracking. If the helper really distinguished those once, `TriggerDownWithTheSickness` might belong in the run tracker instead. As far as I can tell, `StatisticsHelper` now has only the one flag, so `isTracked: true` is the faithful translation.

I could drop the argument entirely, since `true` is the default. I prefer writing `isTracked: true` explicitly. It keeps each call site's intent visible, and it reads consistently across the codebase. If someone later flips the default, these stats won't silently change behaviour. It is also the smallest change from what the callers wrote.

Some details need checking. `SetMaxInt` must actually declare a parameter named `isTracked`. I only know `AddInt`'s signature and the positional use in `TryGetInt`, so I'll confirm `SetMaxInt` and `TryGetInt` before relying on the name. In `LevelUpWindow`, `SetFXAllowed` is called with `allowed:`. I'll switch that to `enabled:`, on the expectation that `SkillInformationDisplay` now names its parameter that way, and confirm it when I look at the method. The `TryGetInt` fallbacks in both windows set the value to 0 when the lookup fails, and they stay as they are. A missing or untracked key still resolves to the default character and difficulty.

Other files outside these classes probably use the old names too, so I'll search the whole project for `breakOnError:`, `permanent:`, `gameplayRun:` and `allowed:` against these methods and fix every hit. The build is the real arbiter: a clean compile means nothing was missed. I'm not touching the stat keys themselves, including the odd spellings `CurrentDificulty` and `LevelsAquired`. Renaming them would orphan existing saved data.

For verification, compiling is the first test. Beyond that, a test should pin down that `AddInt` with `isTracked: true` increments a tracked key by the given amount from its previous value. It should also check that `SetMaxInt` keeps the larger of the stored and new values, and that `TryGetInt` on an absent key returns false so the windows fall back to 0. An end-of-run pass in `RunEndStatsWindow` should leave `AllEnemiesSlain` and its per-character variant, `TimeWasted` and the per-character `TotalDeathsKilled` increased by the run's values. One more check: a single `SpeggProjectile` initialisation should add exactly one to `SpeggsSummoned`.